Under Mono, the test run crashes at process exit after these TrayApp tests have finished. The tests create a TrayApp, and in their cleanup they only dispose the open forms. The app's tray icon is never taken down, so it is left for the finalizer, and Mono falls over on it at exit. Each test should shut its TrayApp down the way the app's own Exit does, so the suite ends cleanly.

Each test's finally block calls `CloseAll`, which walks `Application.OpenForms` and disposes every form. That is all it does. The `TrayApp` created in the test is never shut down, so its tray icon stays alive until the finalizer gets to it. Under Mono that happens at process exit and crashes the run, even when every assertion passed. Disposing forms can't help, because the tray icon isn't a form.

The app already has a shutdown path in its private `ExitApp`. That is probably what the tray menu's Exit runs, and it presumably disposes the tray icon properly. I'd rather reach it by reflection, with the `Any` binding flags this class already uses, than copy its teardown into the tests. That way the tests stay in line with whatever `ExitApp` does later. So I'll replace `CloseAll` with `Exit(TrayApp app)`: it still disposes the open forms first, then invokes `ExitApp`. I'll add a comment saying why it exists.

One edge case is the update-check test. There `app` is declared inside the try, and the server process can fail to report a port before the app is built. I'll declare `app` as null before the try, assign it inside, and make `Exit` skip `ExitApp` when `app` is null. Then `server.Kill()` followed by `Exit(app)` is safe from any point of failure. In the other tests `app` must be in scope for the finally block; I still need to confirm it is declared before their try blocks. The behaviour to check is that the whole test process exits normally under Mono after these tests run.